The task list panel is hard to read and review. Handler parameters are named e, o and p, and an EntityLevel is also called e. Locals are named for the wrong thing: the status column's icon list is called priorityItems and the priority column's is called progressItems. A list of all task properties is called progressUnits, and arrays of names carry a "String" suffix. The region label is misspelled "Event Handers", and one override spells out a namespace that is already imported. Please give these clear, accurate names without changing any behaviour, so future fixes in this panel are less error-prone.

This panel works, but its names mislead. The two level-click handlers take (BarItem e, AccessRight o). ChangeEntityLevel takes an EntityLevel named e. OnTaskChanged and OnEntitiesSelected take (string e, object o, EventArgs p), so the payload they cast to MessageReceivedArgs or MultiEntityArgs is called p, and the key is called e. That reverses the usual .NET habit, where e is the event args. The worst case is in column setup. The list built from ProgressUnit properties feeds the status column, yet it is named priorityItems. The list built from Priority properties is named progressItems. Someone adjusting one column would almost certainly edit the wrong list.

The fix is renaming only. In the handlers I'll use the conventional key, sender and e, with item and right for the bar handlers and level for ChangeEntityLevel. Copy's TaskDragItem becomes item rather than task, because the panel is full of Task types. In the assign path, the user tuples become users and the FrmChooseUser instance becomes chooseUserForm instead of o. In MarkCompleted, ReadAll returns every task property, not just progress units, so taskProperties fits. The FirstOrDefault filter already narrows to ProgressUnit with IsCompleted. In GetDataRow, assignedToString and linksToString hold string arrays, so I'll call them assignedToNames and linkedToNames. I'll swap the two column lists' names so each matches the property type it is built from. I'll also fix both "Event Handers" region labels.

I also want consistency with nearby code. OnTaskChanged returns System.EventArgs while OnEntitiesSelected already uses plain EventArgs. Since the file already compiles with the short form, I'll use EventArgs in both. GetDataRow spells out PELDEBEX.Client.Framework.Generic.NewEventArgs, but the same type appears unqualified in the foreach loops, so the prefix can go. I'm keeping the method signatures, override shapes and all column-key lookups exactly as they are. I'm also leaving the existing comments alone, including the one noting that ChangeEntityLevel repeats a save. Changing logic is out of scope for this pass.

The main risk is name clashes. Giving OnTaskChanged and OnEntitiesSelected a parameter named e means I must check their full bodies for lambdas or locals already called e, key or sender. A clash there could fail to compile, or, depending on the language version, quietly shadow the parameter. GetDataRow uses e inside its lambdas, but its parameter is log, so that method is fine. I also need to make sure that no method renamed to use item or users already has a local or field with that name. Because all of these methods are private, or an override whose signature keeps its types, no callers outside the file should be affected. Still, a quick search for named-argument calls is cheap.

A rename done by hand can go wrong in two ways. A reference can be missed, and the compiler catches that. Or a reference can be switched to the wrong variable, and the column swap is where that matters. After the change, the status column must be built only from ProgressUnit icons using ControlIconList.TaskStatusIcons. The priority column must be built only from Priority icons using TaskPriorityIcons. I'll read that block again carefully rather than trust search-and-replace.

For verification, the project has to build cleanly. A UI check or test should confirm that the status and priority columns still show their own icon sets. Copy should still put a TaskDragItem on the clipboard. Assigning users should still start from the first selected task's assignees and then apply the chosen set to all selected tasks. Mark-completed should still pick the first completed progress unit. The assignee and link cells should still be joined the same way, with links sorted by name.